The CNC parameter processing code contains explicit casts that change nothing: an `(int)` around an integer division by 12, and a `(double)` around the argument to `Math.Log`. They add noise and probably trigger redundant-cast warnings from the analyzers. I want them gone so the code reads cleanly and the build output stays quiet, with no change to how iterations, lengths or byte addresses are computed.

In both chunking routines, `l_TotalByteSize / 12` is wrapped in `(int)` before it is stored in `l_Iterations`. Division in C# promotes `ushort` and `byte` operands to `int`, so if `l_TotalByteSize` is an int or a smaller integral type, the quotient is already an `int` and truncated. The cast does nothing. The `> 12` check, the `% 12` remainder bump and the `l_LengthValue = 12` assignment stay as they are, so the iteration count is identical. In the logging path, `_CncData.DataBitNumType` is cast to `double` before `Math.Log`. An integral value converts implicitly to `double`, so dropping the cast keeps the same overload and the same result. The outer `(int)` truncation has to stay, because that is what turns 8 into 2 and 2 into 0, as the comment says.

I still need to check that `l_TotalByteSize` is not a `long` or `uint`, and that `DataBitNumType` is a numeric type rather than an enum. Either case would make the cast necessary and the build would fail without it. The other files touched are probably the same kind of cleanup. I am not changing any logic, so existing tests should pass unchanged. A useful pin is to check the iteration count for sizes of exactly 12, 13 and 24, and the byte address for a `DataBitNumType` of 8.